Several read methods in the hotel tabs service take their hotel identifier as a parameter called `mid`: the list methods for rooms, images, seasons, cancellations, meal plans, sales stops, pax age ranges and offers. The abbreviation is unclear. The doc comments call the value a "master id", but the name on its own doesn't tell a reader or IntelliSense user which id is meant, and a short name like that is easy to confuse with other ids. Please give this parameter a descriptive name in all of these methods. Behaviour must stay exactly the same.

Each tab's list method in this service follows the same pattern. It takes a `long mid`, plus an `active` flag for most tabs. It returns an empty list at once when `mid <= 0`. Otherwise it awaits the matching `_repo` call inside a try/catch that logs the error and returns an empty list. Images and pax age ranges skip the `active` flag and pass only the id. The logic is fine. The issue is the parameter name. The summaries already say "master id", yet the signature says `mid`. That could be read as several different ids, and it is what a caller sees in tooling.

I'm renaming the parameter to `hotelMasterId` in all eight list methods: `GetRooms`, `GetImages`, `GetSeasons`, `GetCancellations`, `GetMealPlans`, `GetSalesStops`, `GetPaxAgeRanges` and `GetOffers`. The guard and the repository call in each body change to use the new name. I'm choosing `hotelMasterId` over something shorter like `masterId` or `hotelId`. It states both what the id belongs to and which kind of id it is, and it matches the wording of the existing doc comments. A shorter name would leave the same ambiguity in a smaller form. I could also fix only the comments, but that does nothing for someone reading a call site or a signature tooltip. Updating every method together keeps the service consistent, so no tab ends up with an odd name.

Nothing about behaviour moves. The `<= 0` short-circuit stays, including for zero and negative values. The repository is still not touched in that case. The same log messages and empty-list fallback on exceptions remain. The parameter order and types are the same, so positional callers compile and behave as before. Method names and return types don't change either.

The edge case that matters is C# named arguments. Any caller that wrote `mid: someValue` against these methods will stop compiling after the rename, so I need to search the project for that usage. A related point: if these methods implement an interface, the interface parameter names may still say `mid`. C# allows implementing parameter names to differ. Named arguments, though, bind against the static type the caller uses, so I should check whether an interface exists and rename its parameters too, so both agree. I'll also look for reflection- or binding-based callers that might rely on the parameter name, such as route or model binding in a controller forwarding to these methods. Here that is probably just a service layer, but it needs a check.

The save and delete methods between these list methods have their own parameters, and I'm leaving them as they are. This task is about the list readers' master id. The `_repo` methods keep their own signatures. Only the argument expression at each call site changes name.

Since this is a pure rename, tests should confirm nothing has shifted. For a representative list method, and ideally each, three cases are worth checking. Zero and a negative id should return an empty list and never invoke the repository mock. A positive id and an `active` value should be forwarded unchanged to the matching repository method, and its result returned. A repository that throws should yield an empty list, with an error logged. If existing tests already cover these, they should pass without edits unless they used the old name as a named argument.